In CreateProxy, the local that receives the configuration mediator's out flag is named as if it meant the Sharp already existed. It actually signals that the service was not found. This misleads anyone reading the warning-and-continue branch, so the name should state its real meaning.

CreateProxy calls SharpConfigurationMediator.TrySetConfiguration with hostName, "Patroller" and the "v201309" version, then reads two out values. It builds the proxy when the call succeeded or when the flag is set. If the flag is set, it posts a warning through MessageManager and tries the connection anyway. The local holding that flag is called sharpExisted. That suggests a healthy condition, which fits badly with a branch that warns. I should check the mediator's out parameter to confirm it reports a missing service. I expect it does, which makes serviceNotFound the right name.

Renaming the local and updating the explanatory comment that names it is enough. The condition and branching stay exactly as they are, so no test changes are needed, and existing coverage of the warning path should keep passing unchanged. I'm not altering the mediator signature here. Any other callers that use a similarly misleading name probably deserve the same look later.